Several import and export paths give wrong results. A CSV whose unit row is labelled "Units" has its millisecond times rescaled as if they were seconds. A UNF file with no sample-rate label gets a wrong or missing rate, and its last time is off by one sample. Exporting channels from files with different time bases writes them against the wrong time column. Cancelling or failing an export leaves the progress dialog open and the wait cursor showing. The SHOULDER location produces a code that is not four letters. All of these should give correct data and a clean UI state.

In the CSV header parser, the unit row sets `changeScale` whenever the first word does not contain "ms". That catches "s", which is intended, but it also catches a plain "Units" label, so a file whose times are already in ms gets scaled a second time. I'll make the check an exact match on "s". A "Units" label then leaves the scale to whatever the time row implies. A test reading a "Units" file should see t1 stay at 0.9.

The UNF reader has three linked faults. In the per-channel default branch it always resizes `slistSRate` and reads `words[israte]`, even when `israte` is 0, meaning no rate column was found. That stores junk from column 0 and makes `slistSRate` non-null, so the later fallback that computes a rate is skipped. I'll guard it on `israte != 0`, the same way `iiso` is already guarded. In the data loop, `t1 = value` runs before the TryParse. When the file ends normally, t1 then holds the second-to-last time, not the last. Moving the assignment after a successful parse makes t1 the last parsed time however the loop ends. The fallback rate itself is `1000 / (t1 - t0)`, which is the reciprocal of the whole span. Scaling by `lineNum - 1` is meant to turn that into one sample step. I'll check that `lineNum` really counts the data lines here, and pin the expected value with a no-rate UNF test that should give 10000 for both channels.

The CSV export matches each channel to a time column with `EqualTime`. That check ORs length, start and end, so two files with the same sample count but different start times count as equal. I'll require all three to match, with a small tolerance on the times, since they come from parsed text and arithmetic. There is a second fault in the search. When the current `time_Ch` does not fit, the code jumps to `time_Chs[++ii]` and only moves forward. `ii` persists across channels within a line, so a channel whose time array sits at an earlier index can never be found. Restarting from index 0 fixes that. A test that exports an early file and a late file together should see each channel's first row written next to its own time.

Every early `return false` in the two export routines leaves the cursor as a wait cursor and the progress dialog open. That happens on cancel, on an unreadable channel, and in the CSV catch block. Each exit needs the same two lines the normal exit already runs. I'll add them at each exit and not restructure into try/finally, which keeps the existing control flow obvious.

In the ISO location mapping, SHOULDER maps to the eight-letter "SHOULDER", which breaks the fixed-width code. It should be "SHLD", like "CHST" and "CESP". A test should check that the location and the levels that follow it come out as "SHLDLE".

The same round of work also closes HDF5 group, dataspace and file handles on both success and error paths in the H5 reader. It passes the Bode plot's real first and last bin frequencies instead of 1 and the sample rate. Tests there cover saving channels that have no description or date, and a Bode axis that runs from 0 to (nFFT−1)·Δf.